Two sheet helpers give wrong results. GetSelected never checks the last row, so a selected final row is never returned. The row-copy helper puts cells in the wrong target columns when the start column is nonzero. Both should give correct results.

GetSelected loops while idxRow is less than sv.RowCount - 1, so the final row is never passed to IsAvailable. The summary comment even records this as though it were intended, but a caller asking for the selected rows in a column expects every row to be checked. The loop should run up to sv.RowCount, and the comment should go because it no longer holds. An empty sheet still gives an empty list, and a one-row sheet now gets its single row checked.

The copy loop starts i at fromColIndex but writes to toColIndex + i. That adds the source offset to the target column, so the cells land shifted right, and they can go past the target's columns. The target column should be toColIndex + (i - fromColIndex). When fromColIndex is zero the result is the same as today. I also need to check that callers do not rely on the shifted placement. Tests should check that a selected final row is returned, and that copying from a nonzero start column puts that column at toColIndex with the rest following in order.